Tickets can only be printed in plain lines today. There is no way to frame a heading between rows of stars, to print white on black, or to print in the printer's second colour, usually red. Text longer than the line width is not wrapped by us either, so it depends on the printer and can split a word in two. I want callers to be able to ask for these per line: a star-framed centred title, inverse text, red text, and automatic wrapping at a word boundary that respects the real width of the chosen font.

Right now PrintLn counts the line in lineCounter and then prints the string as given. SetMode turns the mode flags into one ESC ! byte and then sets alignment. Nothing in it knows how many characters fit on a line, and nothing sends inverse or colour commands. The new behaviour needs flags in TicketLineMode for stars, auto-break, inverse and red. I still need to check the enum to see whether those members exist or must be added as powers of two that do not clash with FONTB, DBLWIDTH or CENTER.

For the width I use a small shared helper: 40 characters, or 32 in font B, halved when DBLWIDTH is set. It depends only on the mode, so both the star padding and the wrapping use it. For stars I put a space on each side of the text. I pad on the left to half of the sum of the width and the length, then pad on the right to the full width. When the text is already too long, both pads do nothing and the text comes out with just its spaces. I apply stars before wrapping. To wrap, I look for the last space at or before the width index. If there is none, or the space is at position 0, I hard-cut at the width. The first piece is printed, and the rest, trimmed at the start, goes back into PrintLn. That recursion handles any number of pieces. Because each piece is passed with the same mode, a mode that also asks for stars frames every piece again.

For inverse (GS B) and red (ESC r) I keep the current state in fields and send a command only when the state changes, instead of on every line. The risk is that a printer reset elsewhere, probably an ESC @ at the start of a ticket, leaves these fields out of step. I need to look at where the printer is initialised and clear both fields there.

Tests should check the star output for even and odd lengths, for each font width, and with and without double width. They should check wrapping with no spaces, with a space exactly at the width, and with a long text that needs several lines. They should also check that the GS B and ESC r bytes appear once when the state changes and are not sent again on following lines in the same mode.